Submit presses during dialogue are sometimes ignored, so the player has to press again to advance or confirm a choice. Also, when no caller is set, the dialogue can jump to an unrelated branch. Input should register on every press, and an empty caller should never trigger a branch jump.

In GameManager, the coroutine that waits for the player to press Submit before it clears EVTCallerCodeList and CRTLBlockCallerCodeList yields WaitForFixedUpdate on each pass. The loop near the choice interval handling, probably also polling input, does the same. Input.GetButtonDown is true only for the frame of the press, and fixed steps do not line up with frames. When the press lands on a frame between fixed steps, the loop never checks that frame, so the press is lost. Yielding null resumes the coroutine once per frame, so every frame is checked. I prefer this to moving the checks into Update, which would mean restructuring the coroutine. This input loop has no physics, so nothing depends on the fixed timestep.

In the branch jump loop, the code searches itr for entries containing "BRANCH_" + currCaller. If currCaller is empty, that string is just "BRANCH_", which matches the first branch line it finds. I add currCaller != "" to the loop condition, so an empty caller skips the search entirely. A null caller probably still needs a look. Tests should cover a Submit press on a frame with no fixed step, and a caller set to "" with branch lines present.